Several game prefab builders each repeat the same numpad wiring inline: blanking m_SceneRoot and adding buttons Key0 to Key9. The copies already differ slightly in how they are written, and any change to the layout has to be made everywhere. Every numpad should be built by one shared routine.

In this builder the code adds a NumpadScript to game.m_Numpad's GameObject, blanks its m_SceneRoot to -1, and loops i from 0 through 9 (written as `i <= 9`). For each i it adds a child "Key"+i under game.m_Numpad with a button labelled by string concatenation. NumpadOn does the same with `i < 10` and i.ToString(). Logic_count_cubes and another builder repeat the blank-and-loop on a NumpadScript they already have. The four copies match in behaviour but drift in form. The real split is between adding the component and wiring an existing one.

I am putting the wiring into a public WireNumpad that takes a NumpadScript and hangs the keys off numpad.transform. NumpadOn then becomes add-component plus WireNumpad, and this builder calls NumpadOn. game.m_Numpad is probably a Transform, given the `.gameObject` access, and its transform is the same object, so the keys land in the same place. The ten keys, their names and labels, and the m_SceneRoot blank stay the same. A test should check that each numpad prefab still has exactly Key0 to Key9 with labels "0" to "9" and a blanked m_SceneRoot.